The startup code that sets up the picture folders builds their names with a hard-coded backslash separator ("Picture\\RealLoad" and similar). On any platform that does not use backslash, this yields oddly named folders instead of nested ones. The subfolders should nest correctly under Picture wherever the app runs.

Right now the device setup passes literal strings like "Picture\\RealLoad", "Picture\\OfflineLoad", "Picture\\IDCard", "Picture\\Cloud" and "Picture\\Real" to CreateDir. That works on Windows. Where the separator is '/', the backslash is just an ordinary character, so each call would probably create one flat folder named with a backslash instead of a subfolder of Picture. The plain names such as "Download", "Record" and "Picture" have no separator and need no change.

I'll build each nested path with Path.Combine("Picture", ...) so the runtime supplies the right separator. I prefer this to swapping in forward slashes, which Windows tolerates but which still hard-codes a choice. I still need to check whether CreateDir joins its argument onto a base directory and whether other code builds file paths under these folders using backslashes. A test should confirm that each folder stored in PARAMS resolves to a real subdirectory of Picture.